The settings view offers no way to check the health of the installation from inside the app, and no way to gather diagnostic material for support. When something goes wrong, users cannot see which checks fail, and they have nothing to send us. Two actions are wanted. One runs a system diagnostic and shows the summary, every non-passing check and the report location. The other builds a support diagnostics bundle and shows where it was saved. Both should keep the UI responsive and report failures clearly.

The view's code-behind currently ends with the license-status handling, and nothing in it exposes diagnostics. I'm adding two async click handlers, RunSystemDiagnosticsButton_OnClick and CreateSupportDiagnosticsButton_OnClick. Both do their work through Task.Run, because running checks and building a bundle probably touch the file system and could freeze the UI thread. The first calls _systemDiagnosticsService.Run(true, true, true). I still need to look at whether that field is already declared and initialised in this class and what the three flags mean. The report's ToDisplayText() alone is too terse, so I append one line per check whose Severity is not DiagnosticSeverity.Pass, in the form severity · area · summary. I add the report path only when ReportPath is not blank. The second handler creates a fresh DiagnosticsService and shows the path returned by CreateSupportBundle().

Each handler disables its own button before it starts, which blocks double clicks, and puts up an in-progress message. It catches any exception into the status text, so a failure can't crash the app through async void. It re-enables the button in finally. The XAML needs the buttons and the status TextBlocks with matching names, and the file needs usings for System.Linq and the diagnostics types if they are missing. A test should pin down three things: the status text lists only non-Pass checks, an empty ReportPath adds no "Звіт:" line, and the button ends up enabled again after both success and an exception.